The passenger app no longer builds against the current shared map pin types and MAUI APIs. The custom map handler refers to a pin type that does not exist and has an ambiguous map interface name. It should compile again, and free driver (taxi) pins should still be drawn above all other pins.

Today the Android branch of CustomMapHandler checks `passengerAppMapPin.PinType == CommonMobileEnumValues.MapPinType.Taxi` and calls `InvokeZIndex(float.MaxValue)`, so the taxi marker sits on top of other markers. The pin type enum now uses names like Driver, User, Bubble and FreeDriver. The main screen view model creates the nearby-driver pins as `MapPinType.FreeDriver`, so the check has to compare against FreeDriver. Otherwise it does not compile, and the taxi icons lose their top z-order. The `IMap` name is probably ambiguous with another `IMap` brought in by the file's usings. A `using IMap = Microsoft.Maui.Maps.IMap;` alias fixes that without rewriting every mapper signature.

One edge case: the pin entity groups FreeDriver with RideTracking_Vehicle for the taxi image, but only FreeDriver gets the maximum z-index. I am keeping that as it is. Other files need matching renames, and the `Measure(...).Request` calls need updating too. A test should check that a FreeDriver pin's marker gets a z-index of float.MaxValue and that other pin types do not.